In the ServociosDorbeno page code, the local variables that hold the business-layer object have cryptic, inconsistent names. One method calls it apEnadc and GetSecondBenef calls it cpEnadc, which makes the data-access code hard to read and search. They should share one clear, consistent name across the page, with no change in behaviour.

The initialisation code and GetSecondBenef each create a CapaDeNegocio.CapaDeNegocio, set its commandText ("getClientData" or "getSecondBenef") and dataCommand, then call ProcesarSolicitudes to get a DataTable. The first call keeps the object in apEnadc and the second in cpEnadc. Neither name says what the object is, and they differ from each other for no reason. I'll rename both to oCapaDeNegocio, a prefix-plus-type name that reads as "the business-layer object". The page probably calls the business layer in other places too, so settling on one name makes every call site look alike.

This is a local rename only. Each variable is declared and used inside its own method body, so reusing the same name in both methods causes no clash. I only need to update the uses within each block: the dataCommand and commandText assignments and the ProcesarSolicitudes call. The command names, parameter keys ("client_id", "iEntryId") and the use of result.Rows[0] stay exactly as they are. Nearby, the other partial part of the class has a temporary dttemp that holds Pentry_id, and it gets a clearer name in the same spirit. No behavioural test is needed. The page should build, and loading client data and the second beneficiary grid should behave the same as before.